When a new cut is started on the knife/cutting animator while an earlier one is still playing, the earlier cut's completion handler still runs later. It clears IsAnimating and invokes the finished callback for a cut that was superseded, possibly ending the new cut early. Only the latest cut should report completion.

Each cut method sets IsAnimating, plays its animator state, forces animator.Update(0f), and starts a coroutine through Game.Coroutines.StartWaitForPredicate. That coroutine waits on IsPerformingCorrectCut or IsPerformingIncorrectCut and then sets IsAnimating to false and invokes finishedCallback. Nothing cancels the waiter from an earlier call. If a second cut begins before the first finishes, the first waiter can still fire. It then flips IsAnimating off mid-animation and calls finishedCallback, which is probably the one the new cut relies on. That callback ends up invoked twice or too soon.

I'm adding a generation counter, cutId. Each start increments it and captures the value, and the completion lambda returns early unless its captured id is still current. Stopping the old coroutine would also work. But StartWaitForPredicate's return value and its stop support still need a look, and the token check is local and cheap. A test should start two cuts in quick succession and assert that the callback fires once, only after the second cut finishes.